In the pick-listing (delist) window, the user's own listings appear next to everyone else's and are treated like any other. When the amount asked for is spread over the listings, part of it can go against the user's own order, which cannot be traded. The user's own listings should still be shown, but marked not usable, left unchecked, and given no amount. The amount should go only to other traders' listings.

Today DealDt builds a HangTradeModel for each listing row and sets Enable = true on all of them. With initSum, it groups the rows by HangPrice, skips to the clicked level (SelectedIndex − 1), and hands out m_hangAmount in order, each row taking what it has left. So if the user has a better-priced listing of their own, it comes first and soaks up the amount. To fix this I set Enable from the row's user_id, false when it equals GlobalData.UserId, and filter the distribution loop with Where(r => r.Enable). I keep the own row in the list rather than dropping it, so the price levels and grouping still match what the five levels show. I also update the summary comment to say own listings take none.

The existing test, PickWindowListsTheListedBuyAndSellsIntoIt, asserts a single listing. I change it to first submit trader01's own buy of CCER0002 at 67.50 through SubmitHangEntrust, which is better than trader02's 67.00. The test should then check three things. The first row is the user's own entrust number, with Enable and IsCheck both false. The second row is trader02's order 12, checked and usable, with all 200 allotted. SendEntrust still succeeds. The out result variable is declared on the submit call, so SendEntrust reuses it.